The test harness that answers file dialogs sometimes hangs under Mono. When a dialog opens on a folder containing images, Mono draws thumbnails on the UI thread. Closing the dialog in that same pass freezes the test run. Dialogs should still be answered, but without hanging.

The harness loop finds the open form, reads its FileDialog through the owner field, and answers it straight away. With no queued Answers it sets DialogResult to Cancel; otherwise it uses the next answer. It does this on the very first tick it sees the dialog. Under Mono, the dialog fills in image thumbnails for the folder on this same thread. Closing it while that drawing is still going on hangs, so tests that browse a folder of images lock up.

The smallest fix is to wait one tick. I keep a `seenDialog` field. The first time a given form shows up, I record it and `continue`, and I answer it only on the next pass. Because I compare by reference, a new dialog instance is again delayed by one tick, while the same instance is not held back again. A test should open a file dialog on a folder with images and confirm that both Cancel and a queued answer complete without hanging.